Several scripts still carry clunky, verbose idioms: the coordinate display casts the result of a type-based GetComponent lookup to TextMesh, and the GUI scripts wrap every integer literal in an explicit float cast. This makes the code hard to read. The scripts should read as idiomatic C# and behave exactly as they do now.

In CoordinateDisplay, Start tints the TextMesh's renderer black and Update writes the GPS text into the TextMesh. Both look the component up with GetComponent(typeof(TextMesh)) and then cast the result to TextMesh. The generic GetComponent<TextMesh>() returns the same component, already typed, so I can drop the cast and the typeof without changing behaviour. I'm keeping the lookups where they are instead of caching the TextMesh in a field. Caching is a separate optimisation, and this pass is only about readability.

The other scripts get the same kind of cleanup. Rect takes floats, and ints convert to float implicitly, so the (float) casts on literals like 10 or 300 add nothing. Screen.width divided by 2.5f is already a float division, so removing those casts leaves the arithmetic unchanged. The remaining scripts should probably get the same treatment. No test needs to change, because the coordinate text and the GUI layout should render identically.